The MainMenu scene built by the player setup has only its level-start object. The menu has no handler for its sounds, and the promotion page over it is not wired up. Its Later, Download2 and DownloadZ buttons should record the player's choice, open the store link where there is one, unpause the menu and close the page.

Right now the MainMenu scene setup only adds a levelStart on the "levelStart" root, with levelName set to "GameLevelSelect". Nothing attaches a MainMenuHandler to "MainMenu", and nothing sets up the PromotionHandler on "PromotionPage". The new MainMenuHandler's Start only calls setDisplayData and pauses itself if promotionPage is assigned, so that reference has to be filled in here. I'll add a helper next to the other page builders and call it from MainMenu. It gives the handler a MenuSound() player. It fills the promotion page's buttonTextures from its "Later", "Download2" and "DownloadZ" children, in that order, which probably matches how the handler indexes its buttons, so I should check that. Then it links the page to the handler.

The test should click each button and then check four things. PlayerPrefs "ReceivedPromotion" is 0 for Later and 1 for the downloads. The download buttons log the matching market URL. The log shows "MainMenuHandler setPause False" and the PromotionPage object is gone.